In BetsSlider's drag handler, the slider's normalized position is stored in a local with the unclear name `gdt`, declared apart from its assignment. Readers can't tell what it holds. Make the handler readable without changing how the bet value or the knob position is computed.

OnTouchDrag converts the mouse position to world space, subtracts `zeroPercent`, divides by 100 and clamps the result to the range 0 to 1. That value sets two things: `cv`, which rounds it times `Global.Currency` and shows it in `currentValue`, and the knob's local x, which maps it onto `-0.4..0.4` through `* 0.8f - 0.4f`. The value is the fraction of the slider's travel, so I'll call it `fraction`. I'll also declare it where it's assigned, which drops the separate uninitialized `float gdt;` line.

This is a rename only. The clamp bounds, the rounding, the text update and the position formula all stay exactly the same, and the rest of the class needs no changes. I won't pull the 100 or the 0.8/0.4 into named constants here; that would widen a pure readability change. A test could check that dragging below `zeroPercent` gives 0 and the left edge, and dragging 100 units or more past it gives `Global.Currency` and the right edge, the same as before.